The sensor configuration window needs a second Connect/Disconnect pair, so a device can be connected or disconnected from another place in the UI. Both pairs must always agree: whichever button is used, the UI should end in the same connected or disconnected state. Otherwise users may see buttons that contradict the actual connection.

After a simulated device connects, the existing test checks the log line with the hardware and software versions. It checks that Disconnect_button is enabled and Connect_button disabled, and which sensor group boxes are enabled. It then clicks Disconnect_button and confirms everything returns to the disconnected state. Nothing here covers a second button pair, so the copy could drift out of sync without any test failing. I'll extend this test rather than write a separate one, because it already sets up the connection and the hardware report.

The second pair must mirror the first one while connected: Disconnect2_button enabled, Connect2_button disabled. The disconnect step now goes through Disconnect2_button instead of the original. That exercises its handler and shows it drives the same shared state. Connect_button and Connect2_button both become enabled, and Disconnect_button, ReadData_button and RHSensors_groupBox are disabled. The form probably needs both pairs updated from one place that sets the connected state, not per-button logic. Whether Disconnect2_button is disabled after disconnecting still needs a look, and it is worth asserting too.